The review document's change listing for a master cannot be tested on its own today. The only way to check it is through the full review export. I want the new test project to check that listing directly: column changes across the baseline, current and draft snapshots, and the numbering of detail entries. That way regressions in review output get caught.

Workspace.AppendMasterChanges takes up to three snapshots (baseline, current, draft), the key columns, a StringBuilder for the HTML and a ref detail counter. It builds the column list as a union in first-seen order: baseline columns first, then columns that are new in current or draft. Because the method is private, a test can only reach it through the export path that calls it. That path involves much more than this one method. The other output tests call SqlPlanner and CsvExport directly, so review output should be testable the same way.

The smallest fix is to make the method internal. Making it public would widen the API for no reason, and a wrapper around it would just duplicate the logic. Internal only helps if the test assembly can see Workspace's internals, so I still need to check for an InternalsVisibleTo entry and add one if it is missing. A test should pin down a few things: the column order when a column appears only in the draft, null snapshots on either side, and that detailNumber advances across calls.